On the trade position panel, confirming a source selection reloads the panel. After that, each trade update is processed more than once: closing a position can briefly show the right total and then move the summary NetVolume past zero. The panel can also fail or behave oddly when trade updates arrive while prices are being refreshed. If a refresh throws, the panel may stay busy for good. Reloading should leave each trade counted exactly once. Concurrent updates and refreshes should not disturb each other, and a failed refresh should not block later ones.

The load path runs when the panel first opens and again each time Select Sources is confirmed. Near its end it loops over _factory.NodeIds and calls _factory.Subscribe for OnTradeOrderData on every node, registering each result with AddDisposable. Nothing tears those subscriptions down between loads, so after one reload every node delivers each TradeOrderData batch to the handler twice. A close is then applied twice to the matching TradePositionContainer. That explains a NetVolume that hits zero and then keeps moving.

The simplest fix is to subscribe only once for the panel's lifetime. I'll add a _subscribed flag, skip the subscription loop when it is already set, and set it after the loop. The handler reads the panel's current state, so the subscriptions from the first load still serve later reloads. The other option is to dispose and resubscribe on each reload, but the subscriptions live in the panel's general disposable list alongside other handles. Pulling them out would mean tracking them separately for no gain. One thing to check is whether _factory.NodeIds can change between loads. If a node can appear later, it would get no subscription, and that needs a look.

Second problem: trade updates arrive off the render context, while the refresh method enumerates tradePos.Values and tradePos.Keys and passes them to grid.UpdateData. With a plain Dictionary, a write during enumeration can throw or corrupt the map. Switching tradePos to a ConcurrentDictionary gives enumeration that tolerates concurrent writes without adding locks around every await. Any code that uses Dictionary-only members on tradePos, such as Add, probably needs a small adjustment. Whether the TradePositionContainer objects themselves are mutated from two threads at once is a separate question that this does not settle.

Third, the refresh sets IsBusy = true and only clears it on the normal path and on the early return when instrumentCont is null. If GetInstrumentContainers, UpdatePnl or a grid call throws, IsBusy stays true and every later refresh is probably skipped. Wrapping the body in try/finally so IsBusy is always reset fixes that. The explicit reset before the early return becomes redundant but does no harm. The 10-second throttle and the rule that the first call always refreshes, since LastUpdate starts at DateTime.MinValue, stay as they are.

The test needs to reproduce the double subscription. Open the panel with one open position and wait for rows, then click Select Sources, confirm with the primary button, and wait until setData has been sent twice, which shows the reload finished. Then close the position through ISourceEngine.ClosePositions and wait for the summary NetVolume to reach 0. Reaching 0 alone is not enough, because a duplicated handler might pass through zero. The test should wait about a second and assert that the last summary's NetVolume is still 0. It should keep the existing check that no "Total" row leaks into setData or addData.